When a holding register holds a value above 32767, the AQW box shows it signed, so 0xFFFF appears as -1. If the user then presses Enter on that box without changing it, the write fails: the handler only accepts 0 to 65535 and throws on a negative number. Text that is not a number also throws instead of being refused. Pressing Enter on any value the box itself shows should write back the same 16-bit register. Non-numeric input should get the usual error prompt and write nothing.

The AQW Enter handler today calls Convert.ToUInt16 on the TextBox text and sends the result high byte first in a function 6 write. The display side shows the register signed, probably through holdingBuf, so any register from 0x8000 up appears negative. A negative string makes Convert.ToUInt16 throw. So the tool cannot take back a value it displays itself, and entering garbage also throws rather than giving a clean refusal.

I plan to parse with int.TryParse and accept anything from short.MinValue to ushort.MaxValue. A cast to ushort then gives the 16-bit pattern, so -1 becomes 0xFF, 0xFF. The other option is to parse as short only. I rejected it because it would break users who type unsigned values above 32767, which work today. Taking the union of both ranges keeps those users working and also covers what the box shows. A value out of range or not a number gets MessageBox "请配置参数..." and a return before anything is sent. That matches the error title the form probably uses elsewhere. The high-byte/low-byte packing after this point stays as it is.

The existing test types 1234 through OnMouseDown, a Text change and OnKeyPress '\r'. I am turning that sequence into a small typeAndEnter helper that can leave the text untouched. The test should set HoldingRegs[0] to 0xFFFF and wait for the box to show "-1". It should then press Enter with no edit and assert that no message box appears and that a function 6 frame with 0, 0, 0xFF, 0xFF is sent. It should also type "abc", assert that exactly the error message is shown, pump for a while, and confirm that the number of function 6 writes has not changed and the register is still 0xFFFF.